Across the game scripts, cloning calls and numeric assignments carry casts that do nothing, such as `as GameObject` after `Instantiate` and `(float)` on values that already convert implicitly. They add noise and IDE warnings. Remove them everywhere while keeping behaviour exactly the same.

In Monster, the spawn code assigns `(float)template.Health` to both `Health` and `HealthMax` on `AttackTarget`. It also clones the level badge with `GameObject.Instantiate(h_Ctrl.mLevel) as GameObject`. Since `h_Ctrl.mLevel` is used as a GameObject, the call probably binds to Unity's generic `Instantiate<T>`, which already returns the argument's type, so the `as` does nothing. The health cast is also redundant as long as `template.Health` is an int or float; if it is a double, dropping the cast will not compile, and that needs a check. Dropping a cast is better than switching to an explicit generic call, because it keeps each call site shorter and unchanged in meaning.

The same pattern runs through the other UI scripts, and they need the same cleanup. In the divisions, one `(float)` has to stay on the divisor, so that `Current / (float)Max` stays a float division and does not become integer division. A build check is the main test. Beyond that, spawning a monster should still set both health values and the badge, and the VIP and magic-power bars should still fill with fractions between 0 and 1.